The loot, clothing, intro and reload code in GameController is hard to follow because its local variables and a couple of private fields have cryptic names like `loo`, `col1`, `litpercent`, `wlt`, `cntt`, `ct`, `JOYColor`, `cccrtb` and `cccrt`. Anyone touching looting or the delayed scene reload has to work out what each one holds before changing anything. I'd like these renamed to names that say what they are, matching the cleanup going on in the other scripts. Gameplay must stay exactly the same: looting, fishing odds, equipping clothes and the reload timing.

GameController's loot handling takes the first non-null collider from `lootsInRange` and gets its `LootItem`. It then splits three ways: money treasure, items that are picked up and destroyed, and containers that open the box panel through `Loot2backpack`. For fish there is a roll of `Random.Range(0, 100)`, and only a value under 20 actually loots. If `canloot` comes back false, the item's `canLoot` flag and `lootsCount` are restored. Elsewhere, `Loot2backpack(LootItem)` copies `whatToLoot` into two parallel arrays. The equip and refresh paths cast to `ClothesStats` and key `Slots` by slot. The intro toggle tints the joystick image. A pair of private fields arms a reload that fires once more than 0.7 seconds of unscaled time have passed.

None of that logic needs to change. What hurts is the naming. `loo` and `col1` carry the whole loot flow. `litpercent` hides that it is a catch roll. `wlt` and `cntt` are just types and counts. `cccrtb` and `cccrt` give no hint that they are a pending flag and an accumulating timer for `Application.LoadLevel("game")`. `JOYColor` breaks the local naming style. I'll rename these to `loot`, `lootCollider`, `catchRoll`, `types`, `counts`, `clothes`, `joyColor`, `reloadPending` and `reloadTimer`.

I'm limiting this to locals and private, non-serialized fields on purpose. Public fields such as `lootINcase`, `maxIncase` and `canloot` are probably referenced from other scripts, and public Unity fields may hold inspector values in scenes and prefabs. Renaming them risks silently losing data unless I add migration attributes, and that is a bigger change than this cleanup calls for. `cccrtb` and `cccrt` have no access modifier, so they are private and not serialized. Renaming them cannot affect saved scene data. I also keep the existing comments, including the Russian ones, and every condition unchanged. That way reviewing the change means only checking that each name was swapped consistently.

There are some edge cases to watch. The new local `loot` and the arrays `types` and `counts` must not shadow any existing field or parameter with the same name in GameController. I still need to check that across the whole class. In `Loot2backpack(ItemType[] type, int[] count)` the parameter names stay as they are, so there is no collision with the locals in the other overload. `lootCollider` is used after the `if (loot != null)` block for the `lootsInRange.Remove` and `Destroy` calls. Every one of those uses has to be renamed, or the code will still compile only if some other `col1` happens to be in scope. I'll let the compiler confirm that nothing is missed.

The same cleanup runs through the other scripts. Arrow's `tdestr` becomes an arming delay, and its duplicate `BotController` lookup collapses into one `bot` local. PlayerController's `wc`, `Water` and the `Coll` trigger parameter get clearer names. Creator's private fields get clearer names too, with `canbuild` becoming `onWater` to reflect what it tracks. Those are separate edits, but they should land together so the naming style is consistent.

This change has no intended behavior difference, so a test should pin down that nothing moved. Picking up a normal item destroys it, or hides `parentSI` when that is set. A refused loot restores `canLoot` and `lootsCount`. A fish only loots when the roll is below 20. Equipping clothes adds the slot and calls `ChangeMaxStats`. The intro sets the joystick alpha to 0 when on. Triggering the tool reset reloads the scene only after the unscaled timer passes 0.7 seconds, then clears the pending flag and restores `Time.timeScale` to 1.